Several chat problems need fixing. When I send a private message and the server echoes it back, it does not land in the private chat I already have open with that person; a second chat for the same addressee can appear instead. A game master's broadcast that is just "#" should show as an ordinary "#" message. Today it is taken for an administrator's "#text#" notice and goes wrong. Channel member lists also show known users as plain gamers and lose their real role. Messages that end up with no channel should be dropped quietly instead of breaking the chat and the battle message display.

For a personal message from the current player, `ChatMessage` checks `CheckChanelIfContains` and calls `ChatModel.GetChannel` with the raw "to" name. Private channels are probably stored under the upper-cased name, because the expected lookup is `GetChannel("RIVAL")` for "Rival". So the raw lookup misses, and `CreatePrivateChat` runs again for an addressee whose chat is already open. I'll upper-case "to" for both the check and the lookup. `CreatePrivateChat` still gets the original name, since it probably normalizes the name itself. I still need to check that. A test should open a private chat with "Rival" and push an echoed message from "Pilot" to "Rival". It should then assert that the channel count is unchanged and that the last message in "RIVAL" reads "hi".

The special-notice test checks that the text starts with "#" and that the last "#" is the final character. A lone "#" passes both checks, and then stripping the leading and trailing characters fails on a one-character string. Requiring `TextMessage.Length > 1` keeps "#" as an ordinary broadcast with `SpecialNotificationsFromAdministrator` false. I'll test exactly that, with InformMessages allowed for GAME_MASTER. Separately, some routing branches can leave `SubscriberToMessage` null. Then `MessagesList.Contains` throws, so I'll guard the add. `BattleMessages.ShowChatMessage` reads `SubscriberToMessage.TypeChanel` too, so it also needs to return early on null.

When channel member lists are filled, each name other than the current player's always becomes a new `ChatUser` with `ClientRoleType.GAMER`. That throws away the role we already know and duplicates user objects. I'll reuse the matching entry from `ChatModel.AllChatUsersList` by name. I'll only build a new GAMER user when no entry exists, rather than copying fields across, so every list shares one instance per user.